When a view gets a back view such as "TouchDisablePanel", that back view should sit a hundred depth units below its owner and just in front of it in z. Today a test has to attach a UIWidget and call Sort by hand. Without that, the back view gets no depth of its own and may draw or catch touches in the wrong order. The back view should come out correctly layered as soon as it is added, with no extra steps from the caller.

Right now the test builds a plain view prefab, calls AddBackView, then attaches a UIWidget to the back view itself and calls ViewManager.Instance.Sort() before checking that the widget's depth is 900. So the correct depth only shows up because the test sets it up by hand. Depth is really decided at the panel level when the owner is a panel-based view. I want AddBackView to give the back view its own UIPanel. Its depth should be the owner's minus 100, and its z offset should be -0.01 so it sits just in front of its owner's plane, all without needing an extra Sort. The code for that is in AddBackView and the view container's sorting, not in this test. I still need to check how the owner's panel depth comes to be 1000 in this setup.

The test should give the prefab a UIPanel so the owner is panel-based. Right after AddBackView it should assert that the back view's UIPanel depth is 900 and its world z is -0.01 to four decimals. It should also keep the existing checks that the back view is not listed among the owner's children and that RemoveBackView still cleans it up.